A prefab built by the asset module can only carry scripts on its root object. Some prefabs, probably the cobattle battle's and report's, need named parts that carry scripts of their own. Those parts should be built as children with their scripts, and their fields and actors filled like the root's, so a cobattle can run through to its report.

Right now the building code adds each resolved script type to the root object. It then fills fields and actors only on the root's own MonoBehaviours, found with GetComponents. A prefab description has no way to say that a named part carries its own script. Even if it did, that part's script would never be filled. I'll let an entry of PrefabScripts(assetId) take the form Name=Script. For each such entry I create a child GameObject with that name under the root and add the script types that ScriptTypes resolves from the script part.

Entries without an '=' split into one piece, so the Length > 1 filter skips them. Those probably keep going through the existing root path, though that needs a check. If PrefabScripts returns null, I treat it as empty. For an entry with more than one '=', only the first two pieces are used. The fill loop then switches to GetComponentsInChildren(true), so it covers the root, the new children, and any inactive children.

A test should build a prefab with a Name=Script entry. It should check that a child of that name exists, carries the script, and has its fields filled. The cobattle test that runs to its report exercises this end to end.